The survival wave and destroyable instance types cannot support the new campaign level generation. The spawn-enemy event's enemy lookup reads a wave id and spawner id through the enemy id, and uses a `level` it never declares. The math import is written as a namespace import when it should bring in static members. A wave also cannot say which of the level's destroyables it owns, which players may interact with it, or when its objects spawn. A destroyable cannot record its config entry, level index, spawn tick or whether it is dead. Level generation and the gameplay tests need all of this.

Right now the `Enemy` getter on `SEvInstSpawnEnemy` reads `level.SurvivalState.Wave`, but the class never declares `level`. It then compares the current wave's `waveId` against `enemyId.waveId` and indexes `spawnerArray` with `enemyId.spawnerId`. The enemy id now names an enemy by `categoryId` and `enemyId`, so the wave has to live on the spawn event itself. I add a `waveId` field there, compare against it, and index the spawner array by `categoryId`. For `level` I add a static property that forwards to `LevelInstance.level`, which is the shared runtime the rest of the gameplay code already goes through. The top-level `using CommonLib.math;` treats a static class as a namespace, so it becomes `using static`.

The campaign generator builds waves and fills the destroyable list of a spawn-destroyables event. It needs each wave to know its slice of the level's destroyable list, which I store as a half-open range of start and end indices. It also needs a per-player interaction bitmask and a spawn tick on the wave. A destroyable needs 1 + its index in the survival config's destroyable array, with 0 meaning none. That lets a zero-initialised instance mean "no config entry" without a sentinel of -1. It also needs a dead flag, the tick it spawned and its index on the level. I could keep these in side tables inside the generator, but they have to survive serialization with the run. Tagged fields on the instances are the existing way to do that. I append them as new tags 4 to 7 and leave tags 1 to 3 as they are, so earlier data still reads. The generator and gameplay code call the pickup `item`, so I give `SurvivalDestroyableInstance` a property that simply aliases `pickupDataRef` instead of adding a second field that could drift out of sync.

I make the wave and destroyable classes `partial`, matching the spawn-enemy event, so behaviour can live in other files without bloating these data declarations.

Edge cases to watch: an empty range (start equals end) must mean no destroyables, not one. `Enemy` must still return null when the current wave is a different wave. The array indices are still unchecked, as the comment says, so the generator must only emit ids that are in range. Every place that builds `SEvInstSpawnEnemy` now has to set `waveId`. Anything else reading `enemyId.waveId` or `spawnerId` probably needs updating too, and that still needs a look.

A test should check three things. First, `Enemy` returns null when the wave ids differ, and returns the right entry via `categoryId` and `enemyId` when they match. Second, setting `item` changes `pickupDataRef` and the other way round. Third, a generated level's waves carry destroyable ranges that point at the level list they were filled from.